The daily-tasks button script still refers to the task info type as a nested type of DailyTasks. The type now lives on its own, so these references no longer compile. The button needs to use the standalone task info type again so the project builds.

BtnShowDailyTasks keeps a private infos field typed as DailyTasks.TaskInfo[]. On start it creates a two-element array of that type. The task info type has probably been moved out of DailyTasks into its own top-level type elsewhere. If so, the qualified name DailyTasks.TaskInfo no longer resolves and this file fails to build. The fix is to refer to TaskInfo directly, both in the field declaration and in the array allocation.

I could instead add a nested alias inside DailyTasks to keep the old qualified name working. That would hide where the type really lives, and an alias has to be kept in sync, so updating the two references is cleaner. It still needs a look whether TaskInfo sits in a namespace that this file doesn't already import. Any other usage in the script, such as an element access or a call that passes infos, also needs a look. The check that matters is that the project compiles and that the button still fills and reads its two infos the same way as before.